Splitting a UV morph by selected vertices fails today. The split accepts UV morphs, but their offsets come out null and the operation breaks instead of moving them. Splitting should work for UV morphs the same way it does for vertex morphs: the selected vertices' offsets go to a new morph, and the rest stay in the original.

In the split routine the loop over m.OffsetList casts every offset with "as PmxVertexMorph". The earlier kind check lets both vertex and UV morphs through, so for a UV morph the cast gives null. The next access, vo.Index, then fails. Even if it did not fail, copying with new PmxVertexMorph(vo) would turn UV data into vertex offsets. The split itself only needs each offset's Index to decide between m1 and m2, and that lives on PmxBaseMorph. So I'll type vo as the base class and copy with vo.Clone(), which keeps the concrete type and its data. I prefer this over adding a PmxUVMorph branch, because one generic path covers both kinds. I should confirm that Clone is a polymorphic deep copy.

Offsets whose vertices are all outside the given set still leave the list unchanged. That behaviour sits after the loop. A test should build a UV morph with three offsets, split out index 1, and check three things: the original keeps indices 0 and 2, the new morph holds exactly one PmxUVMorph, and that offset has Index 1 with Offset.X equal to 1.